Two export forms in the Syrorix.Video panorama tool share the same start-generation flow, but they name their local variables differently and unclearly. In one form the flag passed to CreatePanoramaVideo is `isRecord` and the frame total is `endFrame`. In the other form the same flag is `isNewStitch`. The trailing boolean is `isProcess` in one form and `isTemp` in the other. None of these names says what the value means. I want both forms to use consistent, meaningful names, with no change in behaviour, so the two copies can be read and maintained side by side.

In the start handler of this form, a boolean begins as true and is set to false inside the branch that validates the run settings. When it ends up false, SetRunRecord is called, and the value is then passed to CreatePanoramaVideo. Today it is called `isRecord`, which reads as if true means "record", yet SetRunRecord runs when it is false. It marks whether a previous run is being continued, so `isContinue` fits.

The value called `endFrame` is not an end frame. It is trackBarEnd.Value minus maxSyncFrame. When trackBarStart.Value exceeds maxSyncFrame, it becomes the distance from start to end, adjusted by the sync offset. It feeds the progress bar maximum, GetProMaxValue and CreatePanoramaVideo, so it is a frame count. `frameCount` matches the name the sibling form already uses for the same value. The final boolean, `isProcess`, is always false here. I am naming it `isCopy` to match what I use in the other form. I should check the parameter name in CreatePanoramaVideo's signature to confirm the meaning, and probably align that too.

I could change the callee's parameters or pull the shared flow into one helper. That would be the better long-term fix given how much these two handlers duplicate. It is a larger change with more risk, though, and I want a pure rename first so any later merge is easier to review. For the same reason I am only inlining the temporary `dir` in the folder-browse handler, which changes nothing. The sibling form gets the matching renames: `isNewStitch` becomes `isContinue`, `isTemp` becomes `isCopy`, `max` becomes `rate` for the bit-rate parse, and `real` becomes `entity` for the TempInfoEntity.

Behaviour has to stay identical. Every initial value, every assignment and every argument position in the CreatePanoramaVideo call must stay exactly the same. I need to rename every use of each variable, including the PANO2VR branch and the progress bar calculation, or the build will fail. A test should pin down three things for the same inputs. First, SetRunRecord is called only when the settings branch clears the flag. Second, the progress bar maximum is still the frame count plus ten percent, and for PANO2VR it is the value from GetProMaxValue. Third, CreatePanoramaVideo receives the same frame count and booleans as before.